The request helpers in this file each create a throwaway local, named gid, just to hold a fresh GUID string before adding it as the x-api-cacheId header. This is noise that makes the header-building code harder to scan. As part of a wider cleanup of redundant temporaries and casts, the three spots should read more directly. Every request must still send a distinct cache id, exactly as now.

In the POST helper, the GET/DELETE helper and the later helper that may add x-api-key from testStateAPIKey, the code does the same thing. It calls Guid.NewGuid().ToString(), stores the result in gid, and on the next line passes gid to webRequest.Headers.Add for "x-api-cacheId". Nothing else in those blocks reads gid, so the variable adds a line and a name without adding meaning. I will pass Guid.NewGuid().ToString() straight into Headers.Add in all three places. I am not moving the GUID into a shared helper. Each call site is a single line, and a helper would hide the comment's point that each call produces its own GUID.

Behaviour must stay identical. A new GUID is still created for each request, in the same position relative to the x-amz-content-sha256 and SessionId headers. The isNewStateAPI branch, which decides whether WebPost adds SessionId, is left alone. No other code in this file should need to change, although it is probably worth a quick look that gid is not referenced anywhere later in those methods. If there is a test, it should check that two consecutive requests carry different x-api-cacheId values, each a well-formed GUID string.